Users on Simplified or Traditional Chinese Windows get the English language file instead of the Chinese one. The language-file selection should pick the Simplified Chinese file for language id 2052 and the Traditional file for 1028. Other languages should keep matching by primary language.

The selection switches on GalriTra.Common.Win32api.PrimaryLangId(langMode), so every regional variant of a language maps to one file. But the Chinese cases are written as full ids, 2052 and 1028. Both of those reduce to the primary id 4, so the switch value never equals 2052 or 1028. Those cases are unreachable, and Chinese users fall through to the cdx_eng.lng default. The old comment in the switch already warned that these cases only match if PrimaryLangId passes the values through. It doesn't.

I could add a case for the primary Chinese id, but one primary id can't tell Simplified from Traditional. So before calling PrimaryLangId, I keep langMode unchanged when it is exactly 2052 or 1028, and reduce every other id as before. That leaves the Chinese cases as they are and drops the outdated comment.

Other Chinese regional ids, such as Hong Kong or Singapore, still reduce to 4. Unless some case matches 4, they probably still get English; I should check that. A test should map 2052 to cdx_chs.lng and 1028 to the Traditional file. It should also pin down that a German regional variant still resolves to cdx_deu.lng.